Some doc comments in SyntaxDocumentationProvider are still in Russian, while the rest of the codebase is moving to English. Contributors who do not read Russian cannot follow them. These comments should be in English so the code documents itself in one language.

In SyntaxDocumentationProvider, two XML doc comments are in Russian. The summary on KeywordsToDocumentationName explains that it is a fixed map from a syntax node type to the name of its documentation in the resources. The summary and the node parameter of GetDocumentationName say the method walks up the tree from the given node. The checkers and handlers that sit next to this class are getting the same treatment, so this file would otherwise be the one that still has mixed languages.

I am only translating the text, not changing its meaning. The map summary should keep saying that the map is fixed and points into the documentation resources. The method summary should keep the bottom-up direction, from the node towards the root. Nothing about behaviour changes, so no test needs updating. The thing to check is that the build still produces well-formed XML docs with the param name matching node.